The client wrappers for bank bill documents use local and parameter names that misstate what they hold. `haveThat` takes a whole document in a parameter called `id`. The HTTP response is stored in `reasonText`, the body string in `startResult`, and the database context in `_appContainer`. `byManOrderId` names its argument after a man-order id but filters on `bankBillId`. Anyone reading or reviewing these methods is misled about the data involved. I want honest, consistent names here and in the sibling client classes, with no change in behaviour and no change to public method names.

Each of these wrappers does one small job, and the names get in the way of seeing it. `haveThat` serializes the whole `db.bankBillDocument` to JSON, escapes it, and puts it in the URL. Its parameter is still called `id`, so it reads like a key lookup. In the remote `new` and `modify` methods, the `HttpResponseMessage` returned by `PostAsJsonAsync` or `PutAsJsonAsync` sits in a variable called `reasonText`. The string read from its content is called `startResult`. In the local methods `initAsync`, `all` and `byId`, the `model` context is called `_appContainer`. None of these names matches what the variable holds.

The worst case is `byManOrderId`. The lambda compares `w.bankBillId` with the argument, but the argument is called `incManOrderId`. The comment apologises for the parameter name. I will rename the parameter to `incBankBillId` and leave the method name alone, because callers use that name. The comment then points at the method name as the misleading part. Renaming the method would be more honest, but it breaks every caller and goes beyond a naming cleanup. That needs its own decision.

For the remote methods I will use `response` and `result`. `result` is already the name for the body string in the GET-based helpers nearby, so the files end up matching. For `haveThat` the parameter becomes `document`. For the context I will use `db`, since that is how the rest of the code reads a context. There is a catch: `db` is also the namespace that qualifies `db.bankBillDocument`. In these bodies the only uses of `db` after the declaration are member accesses on the context, such as `db.bankBillDocuments` and `db.SaveChangesAsync()`. Type references through the namespace appear only in the signatures. Still, I need to compile and confirm the compiler has no complaint about the local name. I also must not add a `db.`-qualified type inside those bodies later.

Renaming parameters is not completely free in C#. Any caller that passes `id:` to `haveThat` or `incManOrderId:` to `byManOrderId` as a named argument would stop compiling. I need to search the project for named-argument uses before finishing. Positional callers are unaffected.

Behaviour must stay exactly the same. `new` and `modify` still call `EnsureSuccessStatusCode` before reading the body. They still return the deserialized body when the string is non-null, and null otherwise. `haveThat` still builds the same URL from the serialized document and the auth string. The local methods still create a fresh `model` each time, and `byId` still returns null for a missing Id. The sibling `bankBill` client and the other GET helpers use the same misleading names, such as `reasonText`, `startResult` and `ob`. They probably should get the same renames so every client reads the same way. For the bank bill client I must keep its `IsSuccessStatusCode` check rather than copy this file's `EnsureSuccessStatusCode` pattern.

A full build is the main check. Beyond that, a test should confirm that `byManOrderId` returns exactly the documents whose `bankBillId` equals the argument, and an empty list when none match. Another should check that the URL built by `haveThat` holds the escaped JSON of the document, followed by a comma and the auth string. Together they pin down behaviour that a rename could silently change if I mixed up variables.